The CSV export class, and the other data exporters next to it, refer to the report template and to the grouped data sets they walk through by type names that say nothing about what those types are. Anyone reading a constructor signature or a writeHeader or writeFields parameter has to look the type up to learn that it is the report template or a grouped data set. I want these types to carry descriptive names in every exporter so the code reads on its own. CSV, XML and spreadsheet export must behave exactly as they do today, and nothing outside the naming should change.

Right now the CSV handler keeps the report it exports in a field typed z4mZ, and its constructor takes the template as a z4mZ parameter. Every grouped data set it handles is typed zXhZ. That type appears in the dictionary parameter of createHashtable, in writeFields, writeHeader and writeASet, and in the local hcSet variables that come back from the wrapper's Xf1q() in the root loop and the detail loop. The code works. The trouble is that the names are unclear: the only hint that zXhZ is a grouped, per-master set is the surrounding comments and calls such as getRowCount(0), nextRow(0) and setGroupPosition.

The root cause is that the types themselves are opaque. Local comments don't fix that. I could add a using alias at the top of each exporter, or wrap the types in thin classes with good names. An alias only helps the file that declares it, and it leaves the real type name in stack traces and in every other consumer. A wrapper adds indirection and a chance to get behavior wrong, all for what is only a naming problem. So I'll rename the types where they are declared: z4mZ becomes OZReportTemplate and zXhZ becomes OZGroupedDataSet. Then I'll update each reference so the compiler confirms nothing was missed. The same reasoning holds for zSxZ, which OZPage uses when it reads its property table, so it becomes OZProperty in the same pass.

A type rename reaches every file that uses the type, not only this one. The XML data writer has the same structure: a constructor that takes the template, createHashtable, writeFields, writeHeader and Xf1q locals. The spreadsheet writer zjuZ stores the template in a field and passes grouped sets through the same helpers. zfuZ holds the template as its dataModule field. OZPage takes the template in its constructor and also needs the property-type rename. Other files will almost certainly reference these types as well, so the build is the real checklist, and I need a search for any leftover string or reflection use of the old names.

The scope stays narrow on purpose. zhuZ, zHmZ, zfmZ and accessors such as Xf1q, XK2bq, XI2bq and XH2bq are just as unclear, but renaming them too would mix several independent renames into one change and make review harder. Those can follow separately. I also won't touch any logic in passing, including the row-limit file splitting driven by m_nRowCount and m_nFileRowLimit, the skipping of sets listed as not exportable, and the header-then-rows order in writeASet. The XML writer's note about a closing RECORD tag without a matching opening describes existing behavior, and this change leaves it alone.

The edge cases are all about names, not runtime behavior. If anything looks up these types by string, such as serialization metadata or configuration, it would break without a compile error, so it needs a deliberate look. Public or internal signatures change too, so any code built against the old names needs rebuilding. No method bodies change, only declared types, so the execution path through nextRow, getRowCount and setGroupPosition stays the same.

A test should show that behavior did not move. Running the same report through CSV, XML and spreadsheet export before and after the rename should give identical output. That comparison should cover a master-detail report where child sets are positioned from the master's cumulative rows, a report with a set marked not exportable, and a CSV export big enough to cross the file row limit so the split files and the output file list match. A clean compile of the whole solution, with no remaining references to the old type names, completes the check.